The settings window does not show the saved check interval. After I pick, say, every 6 hours and reopen settings, the interval dropdown does not reflect it. The dropdown should show the stored interval, or the daily option when the stored value is unknown, so users can see their setting.

When the settings dialog loads values into its controls, it looks up the matching IntervalOption in a fresh list from IntervalOptions(). It then assigns that object to intervalCombo.SelectedItem. The combo holds its own instances, probably built by an earlier call to IntervalOptions(). Unless IntervalOption overrides Equals, the fresh object matches nothing in Items, so the selection does not land on the saved interval. The lookup logic is correct. The problem is which instance gets selected.

Rather than adding value equality to IntervalOption, I'll search intervalCombo.Items.Cast<IntervalOption>() directly, so the selected object is one the combo actually contains. The fallback keeps using First for 1440 minutes. That still throws if the combo lacks a daily entry, so I need to check that the combo is always filled before this runs and always includes 1440. A test should save a non-default interval such as 360 and confirm the combo shows it. It should also store an interval no option matches and confirm the daily option is selected.